The scientist picker for a colony's research grid lists every entity that has a research specialization, including scientists from other races. It should list only scientists of the race that owns the colony, from any of that race's colonies, so players cannot assign foreign scientists to their research.

Right now the grid-building code clears the rows and then runs world.ForEach over ResearchSpecializationComponent. It adds every specialized entity to availableScientists, whatever its race. The matching-scientists filter runs after that, so each player sees every race's scientists. NpcResearchDecisionSystem already has IsScientistOfRace. It finds a scientist's race from the owner of that scientist's homeworld colony, and a scientist with no profile, homeworld or colony belongs to no race. I'd rather reuse that rule than write a second one that could drift from what the NPCs do. So I'll make it internal and call it inside the ForEach.

I take the race from the colony's ColonyComponent.OwnerRaceId. If the colony has no ColonyComponent I use EntityId.Invalid, and probably no scientist matches then. Scientists trained at an academy need a homeworld, or they drop out of the list. Filling the leader's homeworld from FindRaceHomeworld in LeaderInitializationHelper handles that. A test should check that a scientist of another race is left out, and that a scientist of the same race whose homeworld is a different colony is still listed.